Importing a panel library CSV depends on the machine's regional settings. On a machine whose culture uses a decimal comma, such as German, values like 0.35 or 130.5 are read wrongly or rejected, so a library published on one machine may not import back the same on another. Separately, if a file has an unknown unit name (for example "yard" for the length unit), the import fails silently: no error is reported and the library info simply stays unset. The wanted outcome is that numbers always read with a decimal point, whatever the culture, and that any unexpected failure gives the user an error.

The schema validator reads each panel spec row by splitting on commas and passing each numeric field to Convert.ToDouble with no format provider. That means the current thread culture is used. Under de-DE, "0.35" is not read as zero point three five, because the comma, not the point, is the decimal separator. Since the file format itself uses commas as field separators, the file can only ever mean a decimal point. So the culture dependence is simply wrong. I will pass CultureInfo.InvariantCulture to every numeric conversion: width, length, thickness, angle range, capacity, weight and cost. The behaviour where any bad number or short row stops the whole table with one PanelSpecsNotInCorrectFormat stays as it is.

I considered changing the thread culture around the import instead, but that leaks state and hides the intent. Naming the culture at each parse is local and explicit. Writing must agree with reading, so the BOM export also needs to format its numbers invariantly. That part is handled elsewhere, and any other place that writes library CSVs probably still needs a look.

The second problem is in ValidateCSVSchema. The whole body sits in a try with an empty catch. When errorInfo is empty, the unit names are parsed with Enum.Parse. An unknown name such as "yard" throws, the catch swallows it, and the method returns an empty error list while CurrentLibraryInfo stays null. The caller then sees a failure with no reason. The same catch also covers a line with no comma, which makes index 1 throw in the parameter check. Before, that returned whatever errors had been found so far; now it will also report the file as incorrect. I will add EGError.IncorrectPanelData in the catch, so any unlisted failure becomes a real error. I would rather not narrow the catch to specific exception types, because the goal is that nothing fails silently. The comments that describe the old swallowing need updating to match.

Tests should pin two things. First, a published library imports back with equal values when the thread culture is de-DE; fractional values like 0.35 and 130.5 catch the bug. Restore the original culture afterwards. Second, replacing the length unit with "yard" makes ImportPanelLibrary return null, and the last message is IncorrectPanelData.